Autosave triggers placed in the world do not honour their link to the player's prefs. In the world the link carries only a class name, a field name and a default, with no object attached, so the trigger never reads the setting. Such a trigger should pick up the game's prefs when it starts, save once when the player walks in, and not save again while the player stays inside.

Right now TriggerAutoSave.Awake calls linkDataOnAutoSave.Init(true) only when the link already holds an _object. A link authored in the world names its target by _className (the prefs, world data or boss data) and has no live object, so Init never runs. The link then never reads CaveEntranceAutoSave or its default. I'll make Init resolve a missing _object from the class name, using DataManager's LinkPrefsData, LinkWorldData and LinkBossData to pick the matching DataManager.Instance data. This keeps the lookup in one place that every link benefits from, rather than special-casing the trigger. The trigger's guard then checks for a class name that is set and is not NoLinkClass, instead of checking for an object. A class name that matches none of the three leaves _object null, so the later handling of an object-less link is probably unchanged, but it needs a look.

The test starts a new game named "Checkpoint" and deletes the save file first. It places the trigger away from the player and checks that no file appears. It then moves the player inside and expects the file. After deleting the file, it waits another second with the player still inside and checks that no new file is written.